Scene tests for the player's inventory don't act the way a player does. They call the slot's click method directly, move an item under a custom slot by hand, and change an item's id mid-test. The host's command line also can't click a button or read an entry of a list. I want these tests to drive and inspect the game through the host's commands, against a scene that already has a filled custom slot.

Today the host accepts press, hold, set, show and similar commands. A show path is walked one member at a time through Member, so a list such as gg_anim.list can't be indexed. There is no way to invoke a button's method either, which is why W10 calls Opredpredm.Cnopka itself. W10 also reparents Item under CustomSlot to fake a filled slot, which the game probably never does. The used-up test sets id to 40 on the slot item at runtime. I'll make a click command that looks up the public method by name, the way a button's inspector names it, and invokes it by reflection. This is lighter than simulating the EventSystem. A missing method becomes an ArgumentException. A TargetInvocationException is caught and reports its inner exception's message.

In Target's middle segments, an IList followed by a number is indexed. The last segment is still read as a member. The scene builder needs a second custom slot, FilledSlot, with its own FilledOtkl. It holds Item40, whose id is above 34, so that item is used up.

The tests should pin down a few things. A click through the host records vibrch and vibrchs. Showing gg_anim.list.2.id prints 3. Otkl shows for the empty CustomSlot. FilledOtkl is hidden right after World(), probably because the slot's update sees an item. After Item40 is gone and one more frame runs, FilledOtkl shows.